When a row is loaded, a null GML ID column wipes out the geometry that was already read for the same element. Whether a feature keeps its geometry then depends on the order the columns load in. A null id should clear only the id and leave the geometry intact.

Right now the gml_ABSTRACTGEOMETRY_GMLID setter creates the wrapper on demand when the value is non-null and sets GmlId on it. When the value is null, it sets gml_AbstractGeometry to null. The geometry column and the id column share that one wrapper object. So if the loader sets the geometry first and then hits a null id column, the geometry is gone. The doc comment even admits this ("a null ID drops the holder and its geometry").

The fix I want is symmetric with the non-null branch. On null, if a wrapper exists, I set its GmlId to null. If no wrapper exists, I do nothing, because I don't want to build an empty wrapper just to hold a null id. I'll reword the doc comment to match.

The same pattern shows up in many generated classes, including position, objektkoordinaten, gml_pointProperty and gml_CompositeCurve, so I'm applying the same rule to all of them.

Tests should check these cases:
- geometry then null id keeps the geometry and gives a null id;
- null id then geometry keeps the geometry;
- a null id on a fresh object leaves the wrapper null.